The technical-support report URL puts the server's error message into the query string exactly as written. When that message contains spaces, ampersands, equals signs or other reserved characters, the query string breaks and later parameters get corrupted. The message should reach the support page intact.

GetCTSReportParameters builds a "?key=value&...end" string. Every field is optional, and the trailing "end" absorbs the final "&". When errMsg is non-empty it is appended as "errMsg=" + errMsg + "&" with no encoding, and the summary comment says so outright. Server error text is free-form. An "&" inside it starts a fake parameter, an "=" or "#" confuses parsing, and spaces or non-ASCII characters may be rejected or mangled. Everything after errMsg, including noCO and the "end" marker, can then be misread.

I'll wrap the value in Uri.EscapeDataString, which percent-encodes every reserved character, including "&" and "=". Uri.EscapeUriString would leave those two alone, so it doesn't fit. The IsNullOrEmpty guard already keeps empty or null values away from the call. Very long messages are a small worry: older .NET limits on EscapeDataString input length are probably worth checking. The summary comment needs updating too. I'm not sure whether the other fields hold values that also need encoding, so I'll look at them. A test should feed an errMsg with "&", "=" and spaces and assert that the encoded value round-trips and that the parameters after it parse correctly.